The helper that looks up a DALI command's details is hard to read, and so is every caller of it. Its name has an unclear "_twice" suffix. Each caller names the two boolean outputs differently: repeat/dali_gear, involve_dtr/twice_ok, bIsAddrQuery/bQueued, cmdWaitForAnswer/cmdSendTwice. One caller even labels the flag it hands to WriteToDali "wait for answer" and the unused one "send twice". A reader cannot tell which flag controls sending a frame twice and which marks a query. The goal is one plain name for the helper and matching, accurate names at every call site, with no change to what goes on the bus.

In the power-on and system-failure level code, each setting takes two steps. First the DTR command is looked up, its value is replaced with the typed level, and it is written. Then the matching STORE_THE_DTR command is looked up and sent to selectedDaliAddress with bit 0 set. Every lookup fills five outputs: a command byte, a data byte, and two booleans. The fourth boolean output is always what gets passed on as WriteToDali's fourth argument. The fifth is never read in any of these callers.

The trouble is naming, not behaviour. This file calls the two flags repeat and dali_gear. Other callers use twice_ok and involve_dtr, or bIsAddrQuery and bQueued. One uses cmdWaitForAnswer for the flag it passes on and cmdSendTwice for the one it ignores. That is the reverse of what a reader would guess from the names. With names that contradict each other, someone could easily "fix" a call by passing the other flag, and that would change the frames sent.

I will rename the helper to findDaliCmdDetails and give the outputs names by position: sendTwice for the fourth and isQuery for the fifth. In the device-type query, response_val becomes opcode, since it is the command code sent, not a reply. The tempting alternative is to trust the old names and swap which flag is passed, for example to honour cmdSendTwice in the scene reader. I reject that because it would change what reaches the devices. The safe rule is to keep each output in its current position and only give it a name that matches how WriteToDali uses it. I still need to check the lookup's definition and its table columns, to confirm that the fourth column really is the send-twice bit. The comment in the store path that mentions the "repeat flag" should be updated to say send-twice.

Everything else must stay exactly as it is. The DTR write still comes before the store. The typed level still overwrites the looked-up value after the range check. The store still uses selectedDaliAddress | 0x01 rather than cmd. The 100 ms sleep is not touched. The helper's definition, and every other caller, including files I am not editing by hand, must move to the new name together, or the build breaks. A search for the old name should find nothing afterwards.

A test should record, for each command used here (DTR, both STORE_THE_DTR commands, QUERY_DEVICE_TYPE, QUERY_STATUS and the fade queries), the address byte, data byte and send-twice flag given to WriteToDali. That record should be identical before and after the rename. It should also check that the level DTR write comes before its store write.